The private handler that TortanorFlame's OnTriggerEnter calls while the flame is in the Selected state should carry a different name, spelled Selected_OnTrigggerEnter. Trigger handling must behave exactly as before, including a failed Ignite leaving the flame held.

Right now OnTriggerEnter checks whether fsm.State is States.Selected and, if so, forwards the collider to Selected_OnTriggerEnter. That method returns early unless the collider has the TortanorTrigger tag. Its doc comment says that, unlike the raycast path, a failed Ignite leaves the flame held. The request is only to rename this method to Selected_OnTrigggerEnter, with three g's. The reason for that spelling is unclear to me. It may match how related handlers are named elsewhere in the project, and that still needs a look. The method body and its comment stay as they are.

The method is private, so only two places need to change: its declaration and the single call in OnTriggerEnter. Unity's message dispatch binds to OnTriggerEnter itself, so renaming the Selected-state helper does not affect which callbacks Unity invokes. I will still search the project for any string-based references, such as SendMessage or reflection lookups, that use the old name. Once the project compiles, existing behaviour tests should be enough: a tagged trigger entered while Selected still attempts Ignite, and an untagged collider is ignored.